Our plant tools have gaps that no test covers, and at least one is broken. In a plant mix, plants picked from a comma-separated list through the search dialog should join the mix and share the percentage equally with the rest, but that path is not exercised. A plant family whose plan symbol comes from a DWG should end up with the drawing in both families and leave no stray import in the project. The 3D preview should fit, turn and zoom a surface correctly. All of this should work for a user who has no shared parameter file yet.

The plant mix test today types a sample into the manager, adds it, shares the percentage equally, and adds one new row for Yarrow through the plant dialog. It then expects four types in the "Meadow Mix" family at 25 percent each. It never touches the search dialog, so adding plants from a list is untested. The host also uses whatever shared parameter file it starts with. A real first-time user has none, and the plant jobs copy the add-in's file to the user's path. So I want the host pointed at a fresh temp file name that does not exist yet, before the project opens, and every plant test then runs under that condition.

For the mix I press the search button before the equal-share button. In the search form I choose a single comma-separated file, give it the Oaks.csv from the test data folder, select every plant and save. The two oaks bring the family to six types: Creeping Red Fescue, Kentucky Bluegrass, Perennial Ryegrass, Red Oak, White Oak and the Yarrow row. Equal sharing of 100 over six is not exact, and I assert 16.67, so the share has to be rounded to two places. The comment states the rule that plants from a list carry only their names into the mix. The IxnelixID and the Yarrow spacing checks stay as they are.

Making the family from the search path reads the plant mix parameter list. That list adds the Code Name parameter twice. Adding the same family parameter a second time probably fails or duplicates it, so I remove the repeat. Other causes may surface once the test runs against a missing shared parameter file, and those still need a look.

The drawing test drives PlantViewForm with the same CSV. It ticks the create-symbol-from-DWG box and clicks the base button, which should open PlantDWGCreatorForm. There, typing the drawing name previews it, and I give a target symbol file in a temp folder before pressing OK. The new symbol's name is picked up from the symbol file box only when that box is left, so I untick the checkbox, type the symbol path, select the plants, set the destination Oaks.rfa, save and cancel. Afterwards the project needs an "Oaks" family with Red Oak and White Oak, and Red Oak's Description must read "Quercus rubra". There must be no ImportInstance left in the project, because the preview's import has to be cleaned up. Each of the two family files, opened on their own, must hold exactly one import of "Oak Symbol.dwg" owned by the "Ref. Level" view, so the drawing sits in the plan.

For the preview I build a Sketch3D from a subregion's geometry data. I give it a 200 by 200 display box and take the bounding box of the pixels it draws on a white bitmap. From the top, the 40 by 50 ft region should fill nine tenths of the height, about 180 pixels, and about 144 in width, centred near 100. From the front the flat region is at most one pixel tall. Zooming out narrows it. A turn about Y keeps it a line, and a turn about X opens it past five pixels. I expect five UpdateViewEvent notifications. Which calls raise them is probably the box setting plus each direction, zoom and turn change, and I should confirm that.

Both new tests depend on Oaks.csv and Oak Symbol.dwg being copied into the Data folder beside the test binaries, so the project's content settings need checking.